Every menu and HUD setup routine that loads sprites from an atlas has to cast what it gets back. It casts ADataManager.GetTexture to AImage, and it casts each ADataManager.GetAImageFromAtlas result to AImage.FromAtlas. This clutters code like the map HUD's marker and close-button setup. It also hides type mistakes until runtime, where a bad cast fails instead of the compiler catching it. I want the data manager's loaders to hand back the image types callers actually use, so that call sites read cleanly and mismatches show up at compile time. Behaviour and visuals should stay exactly the same.

Right now HUDMapManager's initialization fetches the "Atlas/InGameMenu_01" texture and casts it to AImage. It then pulls the map, map info, Dexter, car, house, police station and waypoint markers, plus the two exit button states, through GetAImageFromAtlas, casting each one to AImage.FromAtlas. The casts exist only because the loader return types are probably declared more generally than what callers store. The same pattern repeats in InGameMenuManager, CharacterProfileManager, GameAlerts and likely other UI classes. The root cause is in ADataManager's signatures, not in any single caller.

I'm tightening the return types at the source: GetTexture returns AImage and GetAImageFromAtlas returns AImage.FromAtlas. I prefer this to a wrapper helper in each class or keeping the casts, because it fixes every call site at once and lets the compiler check the assignments. Once the signatures change, each caller just drops its cast, here and across the other UI managers. Some places use GetTexture's result as a plain texture, for example GameAlerts assigning it to a GUIStyle background. Those still need to compile, so AImage probably has to stay usable as a Texture2D, either through inheritance or an implicit conversion. I need to check that before relying on it. The overload that takes a second boolean argument has to return the same type too. Any caller that assigns to a field of a different declared type, such as AStyle.textureNormal, needs a look to confirm the types still line up.

To verify, I want the project to compile with no casts left at these sites, and a run through the map HUD and in-game menus to show the same sprites and buttons. A missing atlas entry should behave as it did before. It should not turn into a new cast failure.